In Level08's table of hidden objects, two slots, Pan Flute and Hat, are indexed by unrelated level constants rather than by their slot numbers. Cupid's X coordinate also comes from a name-width constant. As a result, the table only fills every slot and places Cupid correctly while those constants happen to have particular values. Changing a count or a layout width for a different reason could silently leave a slot empty, overwrite another object, or move Cupid. Each object's slot and position should stay fixed, independent of those unrelated settings, with nothing visibly different in play today.

The setup of the object table in Level08 mostly writes each entry with a literal index: the name, points, location flag and X/Y coordinates for slots 13, 14, 16, 17, 19, 20 and so on. Two entries are the exception. The Pan Flute entry is indexed by UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, and the Hat entry by BROJ_ZIVOTINJA_PO_STRANICI. In the hidden-area block, Cupid at slot 32 takes its X from SIRINA_ZA_ISPIS_IMENA_ZIVOTINJE. The comments beside them already admit the problem. The table is gapless only while the first constant lands between 14 and 16 and the second between 17 and 19. Changing the width constant also moves Cupid.

The root cause is that these constants mean something else entirely. One is the number of objects to find, one is the number of animals per page, and one is a width for printing an animal's name. They only coincide with the slot numbers 15 and 18 and with a coordinate. Nothing ties a table index to a per-page animal count. The dependency is accidental and invisible to anyone tuning those values. If one of them changed, the slot would be written somewhere else. That either clobbers a neighbouring object or runs past the array. The intended slot would keep whatever default it had, probably an empty name and zero points.

The fix I want is to write the literal slot numbers 15 and 18 and the literal X value 330 for Cupid. This matches every surrounding line. The comments imply these are the values the constants currently resolve to, so the running behaviour should stay the same. I still need to confirm each constant's definition before relying on that. I considered a better-named constant for the slot, but slots here are just positions in a hand-written table, so a literal reads most honestly. The hand-tuned coordinate belongs with the other literal coordinates rather than a shared width.

This is not the only place with the pattern. In the puzzle grid setup, pozicijaZivotinjeX and pozicijaZivotinjeY for the slot after 14 are indexed with UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE plus the page offset. That should become the literal 15 plus BROJ_ZIVOTINJA_PO_STRANICI times nivoSlagalice. The page offset itself genuinely is a per-page count, so it stays. The star reset in the hidden-background animation parks its countdown at LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, which should become -100, with its comment updated. Other uses of these constants for their real purposes should stay untouched, and I still need to look over them.

For edge cases, the main one is a mismatch between a constant's actual value and the literal I write. If UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE were not 15, or the width not 330, this change would alter gameplay rather than preserve it. Checking the definitions first covers that. The stale comments describing the fragility should go, since the condition they warn about no longer exists. The hidden-area comment about exactly ten objects lying there is unaffected, because Cupid keeps gdeSeNalaziPredmet set to 1.

A test should pin down that after initialisation every slot in the table is filled. Slot 15 should hold "Pan Flute" with 150 points and coordinates -419.5 and 312.5. Slot 18 should hold "Hat" with 100 points at -297 and -121. Cupid at slot 32 should have X equal to 330. Ideally the test also changes, or mocks around, the formerly involved constants and asserts that these entries do not move, so the coupling cannot quietly return.